Pooled effects sometimes vanish too early. When an effect object is recycled and spawned again before the delayed return from its earlier use fires, that old timer sends the new, still-playing instance back to the pool. Each delayed return should only apply to the spawn that scheduled it, so reused effects play for their full duration.

Right now the spawn path dequeues an object, activates it and probably starts ReturnToPoolAfter with a delay. That coroutine waits and then calls ReturnToPool no matter what has happened to the object since. If the object is returned early, by another path or because the pool runs dry, it can be dequeued and spawned again. The first coroutine is still waiting, so when it wakes it returns the object in the middle of its second life. Stopping coroutines per object would mean keeping Coroutine handles and finding which one to stop. A simpler fix is a per-object spawn counter in a dictionary keyed by the GameObject. It goes up on every dequeue.

The coroutine reads the counter before it waits and compares it after. If the value changed, it exits without returning the object. Objects with no entry still fall back to the old behaviour, because TryGetValue fails and the return goes ahead. A test should spawn an effect, force it to be reused before the first delay expires, and check that it stays active until the second delay ends.